Game code that logs through PrefixedLog and PrefixedLogWithTimer calls members these types don't have, so it doesn't build. Callers expect log.Log(message) with an optional always flag, log.LogError(message) and log.PrefixedDebugLog(message) on a PrefixedLog. They also expect to construct a PrefixedLogWithTimer from a prefix plus optional settings: info-level timing, always log, error and warning limits, and a session-only hint. Finally, they add lines with Add and AddIfUnityEditor. These calls should compile and write to the existing prefixed log levels.

PrefixedLog already has Info, Debug and Error, and PrefixedLogWithTimer already holds a PrefixedLog, a timer, and readonly fields for the limits and the two logging flags. Its static DoStartupProfiling is there too. What's missing is the vocabulary callers use, such as the game base classes that keep a protected PrefixedLog. They need a Log method on PrefixedLog that picks info or debug from a bool, plus LogError and PrefixedDebugLog. They also need a public constructor and simple Add calls on the timer wrapper.

I can't put an instance method named Log on PrefixedLog, because it would hide the Log type nested inside it. So I'll write these as extension methods in a separate static class. Log defaults always to true, so the plain call gives an info line and always false drops to debug. LogError and PrefixedDebugLog just forward. For the constructor, the limits default to 600 and 200, the same defaults the timer's CheckElapsedTime uses. logTimeTakenAlways defaults to true. The constructor builds the PrefixedLog from the prefix, resets the timer, and assigns the readonly fields. keepWithinSessionOnly is accepted only so callers compile; there's nothing to persist here, and I'll document that it keeps nothing. Add writes a debug line. AddIfUnityEditor does the same but is marked Conditional on UNITY_EDITOR, so call sites disappear from player builds. I also bring in the CalveNor.Shared namespace, which the callers' types probably need.

Tests should check a few things. Log with the default writes at info level, and with false it writes at debug. LogError reaches the error level. The constructor stores the given limits and flags rather than the defaults, and it starts the timer from zero.